On Mono, when I right-click the empty area below the profiles in the profile list and pick New from the context menu, the new profile does not stay selected once the click finishes. If I then press Esc to keep the default name "New profile" and add an exe, the exe goes to some other profile, or to none, instead of the one I just created. A new profile made from the empty area should stay the current profile, so that the exes and settings I add next land on it. The J8 profile-commands test should cover this sequence.

The test helpers drive the profile list through its `item_control`. `EndLabelEdit` types a name into `edit_text_box` and calls `EndEdit`, the same as pressing Enter. Nothing copies Esc, and nothing replays a right-click on the empty area. Mono orders that right-click in an odd way. The list's mouse down arrives first, then the context menu runs its command, and the list's mouse up comes last. So New selects the new item, and then the late mouse up on empty space clears the selection. `checkProfileSelection` is supposed to fall back on the focused item when a click clears the selection. When the code selects an item for a state, though, it only sets `Selected` and calls `EnsureVisible`. It never sets `Focused`, so the fallback has nothing to fall back on.

The fix belongs in the UI code. Wherever an item is selected because it matches `stateInfo`, I also make it the focused item. That way the fallback finds the new profile after the late mouse up. I could instead change the mouse-up handling itself, for example by ignoring a mouse up that follows a menu command. That would depend on guessing Mono's event order. Keeping focus and selection in step fixes the real gap and probably helps other clicks that clear the selection too.

For the test I let `EndLabelEdit` take null to mean Esc, which calls `CancelEdit` instead of `EndEdit`. It still sets the text box text first, now to null. I should check that this is harmless for a TextBox, which I expect it is. I also add a helper that replays the right-click in Mono's order inside one `App.Invoke`. It builds a right-button `MouseEventArgs` near the bottom of `Profiles.ClientSize` to hit the empty area, calls `ItemsMouseDown`, performs the menu item's click, and then calls `ItemsMouseUp`.

The test pins down the end state. After New from the empty area, Esc, and `AddExe("baz.exe")`, the `CurrentApplication.AppName` must be "New profile". The NVApps data must hold exactly one "New profile" profile, and its only application label must be baz.exe. I place this after the Bar profile is deleted.